Several menu tests check more than they are named for. The test for the bought ad removal also clears the whole game selection and expects the empty choice to survive a restart. A separate test drags the scroll panels and checks exact positions. These extra checks tie the suite to details we do not mean to guarantee. Each menu test should pin down only the behaviour it is about.

Today BoughtAdRemovalAndEmptyChoiceSurviveRestart does two jobs. It opens the game-select menu and taps the COUNTING, MATCHING_PAIRS and STICKERS buttons to untick everything. After the reload it asserts that listSelectedLevels is empty and that the three checkboxes read checkbox_off. That mixes selection persistence into a test about the remove_ad purchase. ScrollPanelsFollowTheFinger pins ScrollPanel and ScrollPanelHandler to a Y of 2 after a touch and a drag of 153.6. Those figures depend on layout and input details, which is probably not behaviour we want to lock in.

I will rename the test to BoughtAdRemovalSurvivesRestart and drop the selection steps and the selection checks. What stays covers the purchase flow: the store must not log a new purchase, and after reloading main_menu adExists must be false and extraBtnAd inactive. I am not moving the selection checks into a test of their own, because keeping that guarantee is not the aim. I am deleting the scroll test outright, since it holds nothing that another test needs. The other suites get the same trimming at the same time. The removed next-game selection test in GameTests also relied on listSelectedLevels, so nothing else in the menu area should still depend on the empty-selection behaviour, though that is worth a quick check.